Characters currently cannot take a turn, and a game that contains them cannot be saved or loaded. The base character controller throws NotImplementedException when asked to refresh its possible moves and when saving or loading its connections. A character with no controller logic of its own should simply stay where it is. A character's chosen target node should survive a save and reload. The human and AI controllers also need a shared way to ask whether a one-step move is allowed.

Right now RefreshPossibleMoves, SaveConnections and LoadConnections on CharacterController all throw. Any plain controller breaks the turn loop, and save/load fails for every character. For the default behaviour I set TargetNode to the character's HostNode, so a controller with no will of its own waits in place. The human and AI subclasses both need to test a single step: the node at WorldAreaCoords plus a direction. So I put a protected GetMove(direction, includeBorderPaths) in the base class. It returns null if there is no host area, if the coords are out of range via InRange, if the node is missing, or if CharacterCanMoveTo refuses. It also returns null for a BorderPath node when border paths are excluded. The subclasses then only decide which legal step to take.

For persistence I store TargetNode the way other object links probably are stored, by its world position. I write a bool for presence, then the x and y of transform.position. On load I read them back and resolve the node through HostWorldArea.HostWorld.GetNode. If the flag is false, TargetNode stays null. Load assumes HostWorldArea is already set when connections load; that ordering still needs a look. A test should round-trip a character with a target and one without. It should also check that GetMove rejects out-of-range coords and excluded border paths.